The walking-leg code in the player script (joueur) has dead leftovers. next_pos reads the body's velocity and y position into locals that are never used. boucleMarche computes a clamped vertical foot distance that nothing reads. The step path array is sized with an odd "2 + 1" expression. These should be tidied so the foot-placement logic is easier to read, with no change to how the legs move.

In joueur, next_pos copies rb2D.velocity into a local and reads transform.position.y into positionY. Neither is used. The return value reads rb2D.velocity.x directly and puts the foot target at y 0, with x clamped between limiteXMin and -1. boucleMarche computes distanceY, a vertical distance clamped to 0–20, and never reads it. The only thing that decides whether a foot moves is Vector2.Distance(calcul, footPosition) > 1. The step path array is allocated as "2 + 1" Vector3 entries, although three points are always written (two midpoints and the target). I'll drop the unused locals and write the size as a plain 3. The other leg scripts (ennemi and grenouille_smooth1) have the same unused vertical-distance calculation, so they get the same cleanup. ennemi also has unused locals in its own next_pos.

I could instead have made next_pos use the cached velocity local, but reading rb2D.velocity directly is already what the return does. Removing the unused local keeps the expression unchanged. None of the removed reads have side effects, so behaviour is identical. A regression check should pin down that next_pos still returns y 0 with x clamped to [limiteXMin, -1]. It should also check that a foot within 1 unit of its target is not animated, and that the three-point path still ends at the target.